The layout-file download reports a progress value that has nothing to do with how much of the file has arrived. When a failed download is retried, the error path still runs afterwards, as if the retry had not happened. A file write that fails partway can also leave the file handle open. Progress should show the real share of bytes received, and a retry should end the failed attempt.

Right now the progress value divides FileLength by CurrentBuffLength, divides that by one, and then divides the result by 100 before converting it to an int. That measures how many buffers make up the file, not how far the download has got. It has no link to the chunk being processed, and it throws if CurrentBuffLength is ever zero. I want to work from the running lTotalBytesReceived against FileLength instead: cap the received count at FileLength, multiply by 100, then divide. That keeps the value between 0 and 100 even if a last chunk overshoots, and it avoids integer truncation eating the result. A FileLength of zero counts as 100. I still need to check that lTotalBytesReceived is updated with the current chunk before this point. Otherwise progress will lag one chunk behind.

In the retry branch, the code sleeps for a time scaled by m_iRetryStance, raises m_iRetryStance by two, and calls DownloadFile() again. When that call returns, execution falls through to the on_ErrorOccured handling. So a retry that succeeds is still followed by an error report for the earlier attempt. Returning straight after the recursive call fixes that. In the write helper, an exception from Write skips Close and the handle stays open until the finaliser runs, which can block the next open. Wrapping the stream in a using block releases it on every path. Tests should check that progress reaches exactly 100 on the final chunk, that a zero-length file does not throw, and that a retry does not raise the error event.